When saving (F5) a TK01TS 595 declaration with invalid data on a tab, the save is refused, but the refusal message does not reliably tell the user which tab holds the error. The message should name each offending tab, so users know where to fix the problem.

Today the save validation on the form walks each tab: tab_DanhSach, tab_D02TS_TK01_595, tab_D03TS_595, tab_D05TS_595, tab_TK01TS_595, tab_D01TS_595, tab_TK03TS_595 and more. When a tab fails, it sets the error icon, clears check, and appends String.Format(MainResource.msgThaydoicapnhat, tab text), or MainResource.Infomation_Danhsach in place of the tab text for tab_DanhSach. That resource probably reads as a "data changed / update" notice rather than a save-error message. So the refusal does not clearly blame the tab, or may not even use the tab name. I'll switch every branch to MainResource.msgErrorGhi1, which I expect carries a placeholder for the tab name. I still need to check that it has a {0} slot. I am keeping the existing icon and check logic unchanged, only swapping the message resource, and doing it in every branch for consistency.

In the test, the case with a row missing NgaySinh already asserts that ClickF5 returns false and that only one detail row is persisted. I'll tighten the dialog assertion. I'll read tab_TK01TS_595's Tab.Text via reflection and require that the dialog text contains both SaveError and that tab name. Reading the live tab text avoids hardcoding a localized caption.